When a user leaves a tab while its content is still loading and switches to the air play tab, the other tab's loading indicator stays visible over the air play view. In the other direction, if an air play connection or data load finishes after the user has moved to another tab, it still turns on the page hint, refresh and mode controls on the tab now showing. Each tab should only show its own loading state and controls. Stray indicators and buttons mislead users about what is loading and what they can do.

Right now HandleAirPlay only sets the air play area, page hint and refresh spinner from the connection state. It never touches loadingArea, so if the featured tab's load is still running (loadingArea active at startup, for example), the spinner carries over onto the air play tab. HandleFeatured also leaves loadingArea as it was. The nested listener's OnConnectSuccess and OnLoadDataSuccess only check that barController is not null. They then turn on pageHintArea, refresh and the mode controls no matter which tab is current. Air play callbacks are async, so they can arrive after the user has switched away.

My fix is to hide loadingArea in both tab handlers. For featured, the comment notes that the featured load shows it again if one starts. I also make both callbacks return early unless barController.CurrentNavBar is TAB_AIRPLAY. I prefer the guard to undoing the controls in the featured handler afterward, because the callback can land at any time after the switch. Checking the current tab when the callback fires is the only check that holds. If the user comes back to air play later, HandleAirPlay already rebuilds pageHintArea and refresh from AirPlayConnected(), so skipping the callback loses nothing for those. Whether the mode controls come back the same way still needs a look.

Alongside this, the air play panel's "Failed to connect" message should stay on line2. The code that refreshes the device list currently clears it, and the connect-failure path should use the translated AIR_PLAY_CONNECT_FAILED text. A test should start the menu, confirm loadingArea is active, gaze at the air play tab and assert it is hidden. It should then stop the streaming server, click connect, and check that line2 still reads "Failed to connect" a second later.